Comments in the shape rendering code still refer to methods as imethod_43, method_0, method_2 and vmethod_4. The code itself calls Restore, IsNoFill, IsHidden, GetPropertyId, GetColor and DrawText. The comments should name the methods the code actually calls, so readers can follow them without guessing.

In this renderer's Draw method, two comments use names that appear nowhere in the surrounding code. One says the graphics state is saved so the anti-alias setting "can be undone by imethod_43". The other says "method_0 returning true skips that part". The code right next to them calls Context.Save, sets SmoothingMode to AntiAlias and checks Shape.Fill.IsNoFill(). The skip check that the second comment describes applies to both the fill and the outline. So the accurate wording is Restore for the first comment and "IsNoFill or IsHidden" for the second. A bare "IsNoFill" would wrongly leave the line check out.

These are comment-only edits and behaviour does not change. The same stale names turn up across the other shape classes, including imethod_43, vmethod_4, method_0 and method_2. Those need the same treatment, and each one should be matched to the call it sits beside, because method_0 means different methods in different places. There is nothing for a test to check beyond the build still compiling.